The class-bonus total score counts distance and its relay bonuses at one point per unit, while the live score counts them at ten. Final scores with the map multiplier therefore come out lower than what players see during a run. They should agree.

Right now GetTotalScoreWithClassBonus adds GetDistance plus the before-relay and after-relay distance bonuses straight into the sum with GetScoreExceptedDistance and GetTotalRuneStoneScore. It then scales the result by (nowPlayingRankPointBonusPercent / 100 + 1) and rounds. The comment even says distance goes in without the ×10 that GetNowScore uses. That is the mismatch: the in-run score weights distance at 10 points per unit, so the bonus total undervalues runs where distance dominates. I'll group the three distance terms, multiply that group by 10, and leave the non-distance score and rune stone score unweighted. The multiplier and rounding stay where they are. I'll also update the comment.

I should check GetNowScore to confirm it applies ×10 to the relay bonuses too, and not only to raw distance. Anything that stores or compares this total, such as rank points or leaderboards, probably needs a look, because values will jump. A test should pin down that with a 0% bonus the result equals the GetNowScore-style sum. With a bonus percent, it should be that sum times the multiplier, rounded.